The upload tests in UploadTests each repeat the same steps inside their WithForm lambda: fill the five text fields, click Upload File, check that exactly one message box was closed, then read the status lines. Only the subject number and the final assertion differ between tests. This repetition makes the tests harder to read and invites drift when another upload case is added. I want the shared fill, click and one-box check to live in one place. Each test should state only its subject number and what it expects in the status, with the same coverage as today.

Today there is a Fill helper that sets txtProtocol, txtRaterIntitials, txtSubjectNumber, txtVisitDate and txtVisitNumber on a form. Both UploadSendsTheRenamedPdfAndTheLogInOneZip and AnEmptyFieldStopsTheUploadWithABox open the form through WithForm with dir & "zips/" and pdf. Each one calls Fill, asserts that ClosingBoxes around btnUpload.PerformClick returns 1, and then inspects StatusLines. The successful case checks that the status contains the success text. The empty-field case checks that the last line is "All fields are required". Everything except the subject number and the final assertion is duplicated.

I'll replace Fill with a function, ClickUpload, that takes the subject number. It opens the form with WithForm, fills the fields, asserts the single closed box, captures StatusLines into a local and returns that list. The tests then assert on the returned list outside the form's lifetime. The catch is that the lambda can't return a value, so I assign to a variable declared before WithForm. The list must be materialized while the form is open, because the form's controls may be gone after WithForm returns. I should check whether StatusLines returns a List(Of String) or something lazy. If it is lazy, I need to convert it while still inside the lambda.

I'm keeping the "one box closed" assertion inside the helper rather than returning the count. Both current tests expect exactly 1, so hiding the check keeps the call sites to a single line. If a later test needs a different box count, it can use WithForm directly. A separate Fill-then-click pair of helpers would leave the duplication in place, so I'm folding both steps into one function.

Behaviour must stay the same. The success test still diffs the uploads directory before and after and takes the Single new zip. The empty-field test still asserts that the zips folder is empty and that uploads is unchanged. Those checks sit after the helper returns, just as they sat after WithForm before. No production code changes; the tests should pass exactly as they did.